Multiple-area colouring (MultiFlaechenfaerbung) can show both object labels and tooltips built from the same column. When the mouse rests on an area that has several table rows, the tooltip is computed first. The labels drawn afterwards must still show the right values: the aggregated sum for that area and each other area's own value. Nothing guards this sequence today, so a regression would go unnoticed until users see wrong numbers on the map.

No production code needs to change here. The job is to pin down an ordering that is easy to break. The tooltip path, GetTooltipText, looks up the rows for one area key, and with two rows for "A" it may pick a single row. The label path, GetObjectLabel, works by element index and should show the aggregated value. If the tooltip lookup leaves shared state behind, such as a current row, a cached lookup or a per-format evaluation context, the labels might reuse it. Whether that state exists in the analysis still needs a look. So I test the exact sequence a user triggers: tooltip first, then labels.

I build on the existing helpers. KopplungTests.SquaresAndTable gives the layer, and Table gives a small table where A has 9 and 100, B has 55 and C has 100. I bind it with a MapBoundGeocoderDefinition on "Gebiet" and insert the analysis through Insert with "MultiFlaechenfaerbung". Both TextFormat and TooltipTextFormat are set to "[Umsatz]". I only assert that the tooltip for A contains "100". I don't pin which of A's two rows it shows beyond that. The labels must read "55" for B and "109" for A, which is the sum and not either single row. Checking B before A makes sure a label for another area isn't stuck on A's tooltip value. The document is closed and the temp folder deleted in finally.